The inspection type test checks only plain text. It never shows whether a type description with characters that mean something in HTML comes out correctly on the screens. The same goes for instructions that contain markup. I want the test to give a type a description containing an ampersand and check that it shows escaped on the type screen and in the table after saving the detail. I also want instructions containing HTML tags to be saved and read back exactly as typed. A regression in encoding would then break the test and not slip through.

Right now NewType creates the type with a description of the code plus " inspection", and the detail step saves the instructions "Climb the roof.". Neither value has characters that HTML treats specially. So the test passes the same way whether the page encodes output or not, and whether the instructions box strips or mangles markup or not. The other tests in this batch are also tightening validation and round-tripping of edited fields. This is the same kind of gap for the inspection type applet.

I'll change the description to the code plus " & gutter", which gives a literal ampersand. After choosing the type, I'll assert that the page contains the lblDescription label's closing quote and angle bracket, followed by the code and "&amp; gutter<". That pins down that the label is encoded, and checking the element id keeps the match from hitting some other place on the page. After saving the detail, I'll check for the same encoded text inside a td. Just checking that the raw text appears is not enough, because an unencoded "&" would still match it.

For the instructions I'll use "Climb the <b>roof</b>." and change the final equality against the value of instructions to match. The point is an exact round trip. The tags must neither be executed as markup nor stripped or double-encoded when they come back through the field value. I'm assuming View.Value returns the decoded field value. If it returns raw HTML, that assertion needs another look. No production code should need to change unless these checks fail.